Several local names in the issue-navigation code are hard to read. These are the match result for the «Этаж '<имя>'» level lookup and the per-user 3D view that gets a section box. Their short names don't say what they hold, and the same code is revisited often, so readers keep decoding abbreviations like "lm" and "v3". Please give these locals descriptive names so the level-matching fallback and the view-creation path read on their own. Behaviour must stay exactly the same: same lookup order, same view name, same status message.

The file has two spots where terse locals slow down reading. The level fallback runs only after no element has been found by GUID or Id. It does a regex match on the issue text, looking for «Этаж '…'», and stores the result in `lm`. Then it walks the models in `order` and takes the first `Level` whose `Name` equals the captured group. Further down, the 3D-view routine keeps the per-user view in `v3`. That routine looks for a non-template `View3D` named "PELRANO — замечание (" plus the user name. If none exists, it creates an isometric view from the first three-dimensional `ViewFamilyType` and tries to rename it. It turns on the section box and sets it to the hits' bounding box grown by `m` on every side. After Commit it makes that view active, selects the host hits, zooms the matching `UIView` to fit, and returns a message that includes the view's name and the hit count.

Neither name carries meaning. `lm` could be anything, and `v3` reads like a version number. I'll rename them to `levelMatch` and `view3d`. I'm keeping the types and the structure as they are. I could pull the level lookup into its own helper, and the existing comments do hint at that separation. But that would change the method's shape, and the need here is only to make the names readable, so a plain rename keeps the risk at nearly zero.

Edge cases are about not changing semantics. The lambda in `FirstOrDefault` captures the match variable, so the new name has to be used consistently inside the closure. `levelMatch.Groups[1].Value` must stay exactly the same expression. In the view routine, every use has to move over together. That covers the lookup, the null check, the creation, the rename attempt inside the try/catch, both section-box calls, the `ActiveView` assignment after Commit, the `UIView` filter on `ViewId`, and the returned string. `view3d` doesn't collide with anything else in these methods. The names I'm not touching stay as they are: `hits`, `bb`, `m`, `vft`, `uv`, `ids` and the transaction `t`.

Nothing outside these methods refers to the locals, so no callers need to change. The same tidy-up of cryptic locals is happening in the neighbouring files (loop indices, brush helpers, boolean flags). That work is separate, and this file doesn't depend on it.

A test can't observe a rename directly. What should be pinned down is that behaviour is unchanged. An issue text with «Этаж 'X'» and no GUID or Id still resolves to the level named X in the first model that has one. The 3D command, run twice, reuses the same per-user view rather than creating a second one. The returned status still reads "3D-вид «name»: подрезка вокруг N эл." with the right count. A clean compile is the main check, since a missed occurrence would fail to build.